The logging in this PDF merge endpoint is cluttered. It uses a throwaway local just to serialize the request parameters, and it runs string.Format with no format arguments to log "Failed". Tidy these calls so the handler is easier to read. Logged output and behaviour must stay exactly the same.

The handler logs the incoming compId and PoNumbers before building a PoNumberPDFMerger. Right now it puts them in a local, params1, and serializes that with JsonConvert. The local is never used again, so I can build the Tuple inline inside the SerializeObject call. The JSON stays the same because it is the same Tuple<string, string> with the same two values. On the failure path, string.Format("Failed") has no placeholders or arguments, so it returns the literal unchanged. Passing "Failed" directly gives the same log line.

I am not touching the control flow. Print(), the exception logging and the InternalServerError response all stay as they are. This is only a readability cleanup, so no other code needs to change. A test, if anyone writes one, should check that the logged JSON for given compId and PoNumbers values matches what is logged today. It should also check that the fallthrough path still logs "Failed" and returns a 500.